The mobile API controllers compare incoming tokens against fixed string literals, and the admin password that `ObterToken` checks is also a literal. The same values are repeated across many actions and controllers. Changing a token or the password for one deployment means editing and rebuilding code, and the copies can drift apart. Each of these values should be settable per environment without a rebuild. When nothing is configured, the current values must still apply, so existing mobile clients keep working. `ObterToken` must keep handing out the same token that the other actions accept.

Right now `ObterToken` returns the serialized mobile token when the user is "admin" and the password matches a literal. The data actions in this controller then check `pToken` against that same token literal, sometimes written as `pToken == "<MOBILE_TOKEN>"` and sometimes reversed. Other controllers in the same namespace compare against their own literals, such as "Mobile@2019" for the mural actions, and the V3 controllers repeat the same pattern. Nothing ties these copies together, so they can only be changed by editing source.

I'll declare one static readonly field per token near the top of the class: `TokenMobile`, `TokenMural`, `TokenAcionamento`, `TokenRelatorios`, `TokenSindico` and `TokenFuncionarios`. Each reads an environment variable with a `RENNERIO_MOBILE_TOKEN...` name and falls back to today's literal through `??`. In this file only `TokenMobile` is used directly, by `ObterToken` and the four token checks. The other fields are probably picked up by sibling files of the same class, since the mural controller in this namespace now refers to `TokenMural` without declaring it; I should confirm it is a partial class. The V3 controller reads the same environment variable names for the tokens both classes declare, so both API layers read the same settings for those tokens. The admin password is read inline in `ObterToken` with its own variable and the old default. I'm not moving to a config-file section or a shared settings class, because the literals are spread through many files and this keeps each edit to a one-token swap.

Edge cases matter here. `??` only covers null, so a variable that is set but empty is used as-is; I need to know that when writing deployment notes. The token fields are read once, when the type is initialized, so changing a token needs a process restart. The password is read on every call, so that difference is worth documenting. The mobile token's default must stay byte-for-byte identical, or clients already in the field break.

Tests should pin down three things. With no variables set, `ObterToken("admin", <current password>)` returns the serialized current token, and that token passes the guarded actions. With `RENNERIO_MOBILE_TOKEN` set, `ObterToken` returns the new value, the guarded actions accept it, and they reject the old literal. Because the fields are static, that test probably has to run in a fresh process or app domain. Finally, the value `ObterToken` returns always equals what the checks compare against.